Misspelled and cryptic identifiers make the novaVPort code harder to read and search. Examples include a logbook switch spelled "Lockbuch", "Backgound" in the background-worker setup, "Aguments", "Decription", "ATOSTART", "Cuont" and "Portr". There are also opaque locals such as strLocalE8, currd, showmsthr and TextPurer. I want these names corrected or made descriptive across the affected files so that readers and grep find what they expect. This is a readability cleanup only. Logging, the COM/TCP answer handling, culture selection and autostart registry entries must behave exactly as they do today.

Right now the code works, but several names mislead. The static flag that gates WriteLogFile is bAppLockbuch, although the comment beside it calls it the LogBuch. The method that wires backgroundWatchCom's handlers is InitializeBackgoundWorker. In the answer-reading path after a send, the decoded reply text lives in strLocalE8, which says nothing about its contents. That variable is compared against "MESSAGE LIVE OK\n" and "MESSAGE ROUTER CONNECTION CLOSE\n", assigned to str_nova292Version and passed to vport.DataToPort. The TCP-to-COM forwarding code uses the same name for the same kind of value. The culture setup reuses a variable named currd, first for the current UI culture and then for each candidate directory's culture. The version display splits text with a Regex called TextPurer. A thread is held in showmsthr.

I give each of these a name that states what it holds. The logbook flag becomes bAppLogbuch and the worker initializer becomes InitializeBackgroundWorker. Both reply-text locals become strLocalText, the culture variable becomes currCulture, the regex becomes regexLines and the thread becomes showMessageThread. I keep the existing naming style, with bar_ for byte arrays and b/str/i prefixes, rather than adopting a new convention. A style change would widen the cleanup far beyond fixing what is wrong. I also leave the German comments and German-rooted names such as Gelesen and Logbuch as they are. Translating them is a different job.

One spot goes slightly beyond a rename. The buffer-append routine allocates LocalBa_Bin as a new byte array of strGelesen.Length and then immediately overwrites it with the result of Port.StringToByteArray. I collapse this into a single declaration, bar_Gelesen, initialised from the conversion. The first allocation is never read, so dropping it does not change what is copied into bar_VonCom or how iLesePointer advances. I keep this edit that narrow and leave the surrounding size-guard logic alone.

Because most of these are locals or private members, the renames are self-contained within each file. I still have to catch every use, though. bAppLogbuch is read in WriteLogFile, and InitializeBackgroundWorker has to keep being called after the worker is created and before RunWorkerAsync. The same typos exist in the Talnodor.novaVPort form as bAppLockbuch, ReadStartAguments and InitializeBackgoundWorker, so I fix them there too. The registry data field strDecription is read in several places as strDescription's source. Renaming it means changing its declaration wherever the registry data type is defined, plus every reader. Whether any other project reads that field still needs a look. In the registry helper, REGISTRY_KEY_ATOSTART becomes REGISTRY_KEY_AUTOSTART and the parameters iCuontVPort and iPortrNr become iCountVPort and iPortNr. The constant's string value and the "novaVPort" + number value names stay untouched, so existing autostart entries are still found. Callers that pass these parameters by name, if any, would need updating.

The edge cases are mostly about not changing strings by accident. The comparison literals, the log text "ERROR wrong send to COM", the registry path and the "en" fallback culture must stay byte-for-byte identical. In the culture loop, currCulture is reassigned inside a try whose catch skips invalid folder names. The rename must cover every reassignment so that NativeName is still read from the directory's culture, not the system one.

For verification, the build has to succeed with no leftover references to the old names. Behaviour checks should pin down four things. First, a live test still succeeds on "MESSAGE LIVE OK\n" regardless of case. Second, forwarded replies reach the virtual port unchanged. Third, with an unknown UI culture the UI falls back to English. Fourth, writing and then searching an autostart entry for a given vPort number returns the same result as before.